At the bottom of the main window, the progress bar sits too close to the controls above it. The layout needs more vertical room so the progress bar and status bar show in full, without crowding anything, and the form stays the same width.

Right now the designer code puts progressBar1 at y 504, 16 high, so it ends at 520. statusBar1 starts at 528 and is 22 high, which ends exactly at the client height of 550. Nothing is left over, and the progress bar is probably pressed against the bottom of the group boxes above it. I could shrink those group boxes instead, but that would probably cut into what they hold. Moving the whole bottom strip down is the smaller, safer step.

I'll add 26 pixels of height. The progress bar moves to 528 and the status bar to 554. ClientSize grows from 688×550 to 688×576, so the status bar still ends on the client edge. Widths, sizes and tab indexes stay as they are. The status bar may be docked, in which case its Location matters less, but I'll keep the value consistent anyway. The dialog-helper test doesn't cover layout. A useful check would confirm that progressBar1's top is below the lowest group box and that the status bar's bottom equals ClientSize height.